When an editing tool such as rotate, scale or move is active and its handles are drawn over the selected object, pressing on a handle does not grab it. The press goes to the selected object behind it instead, so the handle cannot be dragged. Handles are only usable where they stick out past the selection. This makes editing awkward for any object large enough to sit under its own handles. A press on a handle should always take that handle, even where the selection lies behind it. Clicking through stacked ordinary objects should still keep the current selection.

In the viewport's hit handling, when something is already selected, the code walks all hits and lets a hit on the selected instance win over the frontmost hit. That rule is there so clicking on stacked objects keeps the current selection instead of jumping to whatever is in front. The rule does not tell an ordinary object apart from an editor handle, though. Wherever a RotationX, ScaleX or MoveX handle overlaps the selected box, the selection is also in the hit list and wins, so the handle never gets the press.

My fix is to apply the keep-selection preference only when the frontmost hit's ZOrder is no higher than the selected item's. Handles are drawn at a higher ZOrder than the objects they edit, so a handle in front keeps the press, while stacked objects of ordinary ZOrder behave as before. I could instead check whether the frontmost hit is one of the editing handle types. ZOrder is already what separates handles from scene objects, though, and a type check would need updating for every new tool. When the front hit's ZOrder equals the selection's, the condition still holds, so the old behaviour stays for plain objects. The comment by the condition should say that a higher-ZOrder hit, an editor's handle over the selection, keeps the press.

For the test, the existing Drag helper in EditingTests deliberately searches for a screen point where the handle is the first hit and the selection is not hit at all. It does this because until now such a press would have been taken by the selection. I'll give Drag an optional overSelection flag and require that whether the selection is among the hits equals that flag. With the default False, existing callers keep working unchanged. With True, the helper looks for a point on the handle where the selected item is also hit behind it.

The new test adds a default-size Box, selects it, and uses RotationXY, ScaleXYZ and MoveXY in turn. Each time it drags the handle over the box and checks the result: rotation of (0, -20, 0), scale of (1.5, 1, 1), and a non-zero X position. Between tools it undoes the drag, so the next tool's handles stand where they first did and can still be found over the box.